The admin rewards window gives the operator no on-screen confirmation. Entering a malformed SteamID64 and pressing Add User does nothing visible, a valid ID is written to the config without any message, and saving the Discord webhook settings is silent too. The window should say "Invalid SteamID64.", "Added SteamID64." or "Webhook settings saved." as appropriate. A newly added ID should appear in the user list as a configured Admin at once. The Webhook page should not carry the Daily Rewards background.

Today the admin tests judge these actions only by their side effects on disk. A bad ID such as 12345 is checked by confirming that Editable/AdminUsers.cfg does not contain it. A good ID such as 76561190000000042 is checked by reading the file back. The webhook save is checked through WebhookUrl and EnableWebhook lines in Webhook.cfg. None of this tells me what the operator sees, so a silent failure or a stale list would pass. For the theme, the Webhook page test only looks for its icon, so a background left over from the Daily Rewards page would also pass.

I want the rendered window, read through admin.Run("show"), to carry the proof. After a rejected ID it should contain "Invalid SteamID64.". After a valid one it should contain "Added SteamID64." and the row "76561190000000042 | Admin | Configured user", without waiting for a Reload. After Save on the webhook page it should contain "Webhook settings saved.". The Webhook page must not contain EvtavelTheme_backgrounds_daily. I am checking the visible text rather than private fields because the text is what the operator actually relies on.

The admin window probably keeps static state such as the current page, tier, day and access role. If so, one test can leave the window on another page and change what the next test sees. The Play harness should therefore reset adminPage, adminTier, adminDay and adminAccessRole alongside the reward dictionaries it already clears. While I am in the test suite, the separate token-on-join test can be folded into the join-sync test. Its setup hook can capture the PlayerTokens.json path, and after the join the test can assert that the player starts at 0.